When a payment is cancelled or the user backs out, the module's page map that this controller builds sends every product back to the same "Travellers" page. That page only fits some modules. A cancelled flight should return to the review step, a hotel to its guests form, insurance to its payment step, and activities to its traveller step. Activities are also missing from the module switch entirely, so they fall back to the generic confirmation action. Each module should send users to a page that exists in that area, so a cancel never lands them on a dead or wrong page.

GetStpModule switches on En_STP_Module and fills in area, action, search and pax. It returns a dictionary with Email, FirstName, maction, mcancelaction, mcontroller and marea. Today mcancelaction is the literal "Travellers" whatever the module is. The per-module branches already override area and action, but nothing overrides the cancel target. So a Flight or Hotel cancel builds a link to Home/Travellers in its own area, and that action probably doesn't exist there. Activities has no case at all, so it gets the default action "ConfirmationWaiting" and the shared cancel target.

The simplest fix fits the existing pattern. I'll declare cancelaction next to action with the current default "Travellers", then set it inside the branches: "Review" for Flight, "Guests" for Hotel/Hotels, "Payment" for Insurance. I'll add an Activities case with action "Confirmation" and cancelaction "Traveller". The dictionary then uses the variable. I could move this into a lookup table keyed by module, but that would split the module mapping across two places. Keeping it in the switch means each case still describes its module fully. Visa, MeetGreet and any module without a case keep "Travellers", because that default doesn't change.

On edge cases: the Activities case sets neither search nor pax, so Email and FirstName come back empty through the existing null checks. area stays module.ToString(), and that probably matches the Activities area name, though I should confirm it. Hotel now has Guests, Details and ConfirmationWaiting actions in its area, so "Guests" resolves. I still need to check that Flight has a Review action, Insurance a Payment action, and Activities both Traveller and Confirmation in their HomeControllers. The hotel payment code now passes En_STP_Module.Hotel explicitly, so this mapping is what decides where hotel users land.

A test should call GetStpModule for each module and assert the maction, mcancelaction and marea trio. Flight should give ReservationWaiting/Review/Flight, Hotel and Hotels should give ConfirmationWaiting/Guests/Hotel, and Insurance should give ConfirmationWaiting/Payment/Insurance. Activities should give Confirmation/Traveller, and Visa should still give Travellers. With empty session, Email and FirstName should come back as empty strings.